Requests that go through DeepSoundApi.SendWithRetry, such as the trending list, are never actually sent again when a network attempt fails, so the retry count has no effect. Failed calls should really be re-sent, up to the given count, so flaky connections recover.

Right now the call site runs DeepSoundApi.GetClient().PostAsync(InitializeDeepSound.ApiEndpoints.GetTrending, formContent) first and hands the resulting task to SendWithRetry along with 4. That task represents one request that has already started. However SendWithRetry handles a failure, it only holds that single task, so it can await the same faulted result again but cannot start a new POST. The cause is that the request is built at the call site instead of inside the retry loop.

I am passing a lambda that creates a new PostAsync call each time it runs. This means SendWithRetry itself has to take a Func that returns the response task, and every other caller has to change the same way, probably more than the ones I already know of. The other option would be a second overload that keeps accepting a plain task, but that keeps the broken path available, so I am not doing that. The same formContent object is posted on every attempt. I still need to check that the content can be sent again and is not disposed after the first send. This matters more for multipart content created with `using`. A test should use a factory that fails once and then succeeds, and check that it is called more than once and that the second response comes back. It should also check that the factory is called no more often than the count allows.